The settings panel for the "Exportation EDI" cron task no longer builds. It names enum members that the shared libraries do not define under those names. This covers the delivery methods for FTP and e-mail, the header format of the store column, and the two EDI export types that decide whether the PQ and X47 columns are shown. Until it compiles, the task's options tab cannot show the panel, so no export can be configured. The panel should build and behave as its comments describe: it offers file, FTP and e-mail delivery, and it shows or hides PQ and X47 by export type.

Today the panel's constructor limits the delivery control to file, FTP and e-mail by combining `SendWorkMethods.File`, `SendWorkMethods.Ftp` and `SendWorkMethods.SendMail`. It also forces the store column's header format with `FormatHeaderType.Color`. When loading, it maps the stored protocol to a method. "ftp" and "pftp" select FTP, while "email" and any other value, including an empty one, select e-mail and fill in the address and subject. When saving, FTP replaces the whole URL object with the control's one, and e-mail only sets the protocol to "email" plus the address and subject. When the export type changes, one branch hides PQ and X47 and another shows them. Other values leave the columns alone.

The cause is plain naming drift. The members the code uses are probably not the ones that `SendWorkMethods`, `FormatHeaderType` and `mellaNia.ExportationEDI.TypeExportEdit` actually expose. The delivery methods are `FTP` and `Email`. For the store column the matching header format is `Magasin`. The export types are `Invrpt_35` and `Slsrpt`. The same drift shows up in the designer file, where `SendWorkMethods.Ftp`, `AvRechFile.table.si_site` and `ColumnCasing.Color` need the library's names too. It also shows up in another form's designer under GestionVte.Solde, with `Fermer`, `Size`, `Currency` and `Percent`.

I could add alias members to the enums so the old names keep working. Those enums are shared, though, and other forms already need to move to the real names, so aliases would just spread two spellings of the same value. The better fix is to rename the references here and leave the panel's behaviour as it is. That means keeping the protocol switch, the default-to-e-mail fallback, the save logic and which columns get hidden or shown.

The export-type switch is the part I need to get right rather than just rename. The hidden branch has to stay tied to the type that the constructor's starting state assumes. The constructor hides PQ and X47 up front, and its comment calls that the Normal export type. I map that hidden branch to `Invrpt_35` and the visible one to `Slsrpt`. I should check in `TypeExportEdit` that this pairing is the intended one, and the constructor comment that still says "Normal" needs a look so it names the right type. Any other type in that enum still falls through and leaves the columns untouched.

On edge cases, a stored protocol that is empty or unknown must still end up as e-mail with the saved address and subject. "pftp" must still select FTP. Saving with FTP must keep replacing the URL object, not just its protocol, so the host and credentials from the control are kept.

A test should open the panel through the cron task's options tab, the way the task list creates it, then press OK and read back the saved arguments. It should pin down that an "ftp" setting selects FTP, that an unknown protocol selects e-mail with the address and subject, and that saving e-mail writes the "email" protocol. It should also check that switching between the two export types toggles the visibility of PQ and X47.